On phones set to a locale such as German (de_DE), the past-games schedule breaks. Dates come out with the locale's separators instead of the usual M/d/yy, and the AM/PM marker on game times goes wrong. Dates and times should always read like "1/5/24 - 4:00 PM", whatever the device locale, so schedules stay readable and consistent.

FormatDateString formats with "M/dd/yy" and then splits on '/'. In a .NET custom format string, '/' is not a literal. It is the current culture's date separator, so under de-DE the string comes out with dots. The split then yields a single piece, and indexing pieces[1] probably throws. FormatTimeStringLower has the same dependency. "tt" takes the culture's AM/PM designator, which may be empty or different in other locales, yet the code takes the last two characters as the marker. Both helpers assume en-US output. I will pass CultureInfo.InvariantCulture to both ToString calls. I prefer this to escaping the slash (M'/'dd'/'yy) because it also fixes "tt" and gives a fixed designator. The output is display text in a US-style format anyway, so culture-specific rendering is not wanted here. System.Globalization needs importing.

The rest of the file, and any other ToString calls that parse their own output, still needs a look for the same pattern. A test should set the phone locale to de_DE.UTF-8, open the soccer schedule's past tab, and check that a row matches digits/digits/two digits followed by " - 4:00 PM".